The view-path resolver in the Nets Easy checkout plugin is hard to read. Its method-local variables use underscore-prefixed names such as _staticCache, _fileProvider and _viewLocation, which look like class fields. It fully qualifies a type that is already imported elsewhere in the file, and it stores a result in a temporary variable only to return it on the next line. The plugin is being tidied up with clearer names across several files. This resolver should follow ordinary local naming conventions and stay behaviourally identical: same lookup order, same cache key, same returned paths.

Right now the public entry point appends ".cshtml" when needed, awaits GetThemesPathAsync, puts the result in `path` and returns it. GetThemesPathAsync resolves the working theme name and the static cache manager, then builds a cache key from THEMES_PATH_CacheKey, the theme name and the file. Inside the cache factory it checks four locations in order and takes the first that exists. The first is the theme's Views folder, then the root Views folder, then the plugin folder's theme Views, and finally the plugin's Views folder, which it returns whether or not that file exists. The logic is fine. The problem is that several locals are named like private fields (_staticCache, _fileProvider, _viewLocation). Anyone reading the lambda could think it touches shared instance state when it only touches values local to one call. That misreading matters because the value ends up cached.

I'll rename the locals to staticCacheManager, fileProvider and viewLocation, and return the awaited call directly instead of going through `path`. I'll also shorten Nop.Core.Infrastructure.INopFileProvider to INopFileProvider. Before doing that I need to confirm the namespace is actually imported in this file, or the build breaks. I'll leave IThemeContext and IStaticCacheManager fully qualified. Their usings probably aren't present, and adding imports is more churn than this tidy-up needs.

Nothing about the cache key, the lookup order or the fallback string building changes, so cached entries stay valid. This fits the wider renaming in the plugin, such as the session key and logging helper names, but this file doesn't depend on any of those. A test worth keeping resolves a view under a fake file provider for each of the four fallback cases. It should assert the exact returned path and that repeated calls for the same theme and file hit the cache.